Switching cards forward past the last one lets the selection land one slot beyond the end of the card list, so no card ends up selected and the switch does nothing useful. Switching should stop on the last card, in both the normal and alternate card switchers.

SwitchCard and SwitchCardAlt add the offset to selectedIndex and then bound it with UnityExtensions.LimitIndex(selectedIndex, 0, cardList.Count - 0). The upper bound is cardList.Count. If LimitIndex treats its bounds as inclusive, as it probably does, the index can reach Count, which is one past the last valid card. selectedCard then probably yields null, so the card != null branch is skipped. The fix is to use cardList.Count - 1 as the upper bound in both methods. The lower bound of 0 is already right. The other card pages get the same 0..Count - 1 treatment with GameUtil.Clamp, so all the switchers agree.

An empty list gives an upper bound of -1, below the lower bound. How LimitIndex handles that still needs a look. A test should check that with N cards, repeated +1 offsets stop at N - 1 and repeated -1 offsets stop at 0.